Renaming a connection in the connection manager crashes when the new name clashes with an existing .CON file that the list doesn't show, or when the move fails for another I/O reason. The user should instead get an error message, and the manager should stay usable.

Today the rename handler calls File.Move from v.Filename to pfad plus the new name plus ".CON" as soon as the name dialog returns OK. Nothing guards that call. If the target already exists, for example a KAPUTT.CON that is not in the list, File.Move throws an IOException that nothing catches. The refill and selection never happen either. Checking File.Exists beforehand only covers the name clash. Other IO failures would still throw, and the file could appear between the check and the move. So I wrap just the move in a try and catch IOException. I show ex.Message in an error MessageBox titled with Resources.HeaderFormEingabeVerbindungsnameUmbenennen and then return before FillVerbindungen and SelectVerbindung, so the list is not touched.

The UI test should place a KAPUTT.CON that is not listed and try renaming to KAPUTT. It should confirm that the message box with its OK button appears and that the manager comes back. Then a second rename to KESSEL2 should still succeed.